The uptime string this class reports is wrong on machines that have been running longer than about 49.7 days. The millisecond count it is built from wraps back to zero, so long-running hosts show a short uptime and the years part never appears. Uptime should reflect the real time since boot, including years.

Today getUptime reads Environment.TickCount and casts it through uint to ulong. That count is a signed 32-bit value that goes negative after about 24.9 days. The uint cast reinterprets the negative half, so the value climbs to about 49.7 days and then drops back to zero. The years branch and the 365-day YearTicks constant can therefore never take effect, and any host up longer than that shows a wrong uptime. I can't fix this with arithmetic on the 32-bit value, because the wrap loses information. So I'll P/Invoke GetTickCount64 from kernel32.dll, next to the existing GetProductInfo import, and use its ulong result directly. The successive subtractions stay as they are. The comments that explain the uint cast and the unreachable years go, and the unit comment now refers to GetTickCount64.

The sibling OSInformation classes in SystemInfo and MiteVio.SystemInformation use the same TickCount pattern and need the same fix, or the three will disagree. A test should inject a count just over a year, such as 1 year, 3 days and 2 hours in milliseconds. It should assert that every class's Uptime starts with "1 year, 3 days, 2 hours". I should check how the test environment's WIN32_TICK_COUNT override reaches the new import.